Several local variable names and one helper name in the tournament timer panel do not say what they hold. The countdown string is called `variable`. The level limit in the impediment warning is called `var`, which is also a C# keyword. The method that builds the countdown text is called `SetCountdownValue`, but it sets nothing and only returns a string. Please rename these so the code reads by intent. Behaviour and localisation output must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Right now the tournament panel declares `string variable`. It fills it from `SetCountdownValue(active)` only when `GetActiveTime()` returns a value, and otherwise leaves it as `string.Empty`. It then passes it to `m_TxtSummary.LocaliseText` with a key built from the lower-cased status. `SetCountdownValue` takes a `DateTime?` and returns a string such as "2 days 3 hours 5 seconds". It mutates no state, so the "Set" prefix misleads anyone who reads the caller. In `SetImpedimentWarningText`, an `int var` holds either `minLevelRequired` or `maxLevelPermited` before it goes to `m_TxtWarning.LocaliseText`. `var` compiles as an identifier but reads like the keyword.

I'll rename the local to `countdown`, the helper to `GetCountdownValue`, and the int to `level`. I'll update every use, including the doc-commented method declaration and both impediment branches. I'm only renaming and not restructuring, for example by inlining the countdown or folding the two level branches into one. The point is a reviewable, zero-behaviour change that matches the same kind of renames elsewhere in this pass, such as `earlyDay`/`lateDay` and `variation` becoming `currency`. The helper has no access modifier, which in C# makes it private, but I'll still search the class for other callers of `SetCountdownValue` before renaming it.

Edge cases stay as they are. A null active time still yields an empty countdown argument. The Vip branch and others that don't use the level are untouched. The parameter of the helper is already named `countdown`, which is fine because it is scoped to the method. Existing tests, if any, should keep passing unchanged. A useful check is that the summary and warning texts get the same key and argument for each status and impediment as before.